On door puzzles with a camera move, stepping off one switch while other toggles are still holding the door can leave the player frozen: control is taken away but never given back, because only the last toggle runs the closing sequence. The toggle count can also be lowered twice, once when the door deactivates and again when the switch is left. Separately, a puzzle with only a positive door assigned fails when the camera tries to focus. Player control must always come back, the count must stay sane, and single-door puzzles must work.

In the Deactivate coroutine's camera branch, when moveToActivation is true, controller.toggleControl(false) is called before the toggleSwitch == 1 check. Only the branch where toggleSwitch is 1 later calls controller.toggleControl(true), after waitTime3. Any other count falls through with control still off. The player stays locked until some later sequence happens to re-enable it. The fix is to take control only inside the branch that gives it back. In the other branch, I undo this activation's toggle with a decrement guarded by toggleSwitch > 0. The sibling script with the same Deactivate shape needs the same move.

That new decrement means the exit handler can undo a toggle that Deactivate already undid. Today the exit path runs toggleSwitch -- with no guard whenever triggerCount has not reached requisiteTriggers. So I guard it with toggleSwitch > 0, so the count cannot drop below zero. The alternative is to drop one of the two decrements, but that would need a closer look at which order the exit handler and the coroutine run in. The floor is the less risky choice.

The two camera setups read trigObjNegative.transform.position with no null check. A puzzle with only trigObjPositive assigned throws there, before control is ever restored. I fall back to trigObjPositive when the negative door is null. The other script already averages both doors when both are set, so I leave its focus logic alone.

Tests should pin down a few things. Leaving one of several active switches must not freeze control. Repeated exits must never push toggleSwitch below zero. A positive-only door must activate and focus without error.